When labels are printed, each finished row is taken out of the grid, with page breaks possible in between. But the grid is filled from a data table, and removing rows straight from the grid does not reliably work, so printing can fail or leave the grid out of step with its data. Finished rows should leave both the grid and the data it shows, the same way on every label screen.

Today the PrintPage handler calls `dataGridView1.Rows.RemoveAt(CurentIndex)` in three places: when a page break comes and `totqty` has reached 0 (in two branches), and after every copy of a row has been drawn. The code after each of these relies on the next row moving into the same index, and it reads `dataGridView1.Rows[CurentIndex]` again to write the leftover count into cell 5. Since `dataGridView1` is bound to a data table, removing grid rows directly is probably the weak point. I want the removal to go through the data source. I will cast the row's `DataBoundItem` to `DataRowView` and call `Delete()`. I am not clearing and refilling the grid, and I am not tracking a separate "done" flag, because both would break the index-shifting logic that the page-resume code depends on.

In the usual view the deleted row drops out, so `Rows.Count` falls and later rows shift up, just as before. One risk is that the cast fails or `DataBoundItem` is null, for example on the new-row placeholder or if the grid is ever unbound. That still needs a look. The same replacement goes into the sibling label handlers that still remove rows from `dataGridView1`, including the one that uses `index` rather than `CurentIndex`; the handlers that now loop over `dataGridView3` drop the removal instead. A test should print a row whose quantity runs out exactly at a page break. It should confirm that no exception is thrown, that the next row is picked up at the same index, and that the leftover count lands on the right row.